A few locals in the curve-merging and export code have meaningless numbered names: newCurveId2, depth2 and values2. They make the loop that fills depth gaps, and the block that builds a shifted copy of a target curve, harder to read than they need to be. I want these locals renamed to say what they hold. Behaviour must not change in any way: same curve IDs wired through, same gap rows, same output.

In the merge routine I make a fresh Guid, stamp it on every CurveDatum projected from curveData, and then use the same Guid as the CurveID of the new Curve. The data values are shifted by diff and scaled by multiplier. The local is called newCurveId2, but the "2" suggests a first ID somewhere nearby. Unless something else in that method already takes the plain name, newCurveId reads better. I need to check for a clash in the enclosing scope. C# would reject a duplicate name anyway, so the compiler will catch it if I miss one.

In the export loop, while lastOutputDepth is positive and lastOutputDepth + depthIncrement is still below depth, I emit a row. It holds the intermediate depth formatted "#0.0", followed by nullValue repeated usedCurves.Count times, and goes out through OutputValues before lastOutputDepth moves forward. The names depth2 and values2 are there only to avoid clashing with the outer depth and values. gapDepth and gapValues say what the row is. I'll keep the loop condition, format string and list capacity exactly as they are.

This is a rename only, so the main risk is missing a reference or shadowing another name. Every use sits inside the same small block, so I'll rename them together and let the build confirm it. Existing tests over merged-curve creation and gap-filled CSV and LAS output should pass unchanged. Worth pinning: the Curve's CurveID equals every datum's CurveID, and a gap of several increments produces the expected null rows.